The raw-image helper names its placeholder argument differently from the texture loader it calls. The loader calls the argument `placeHolder`, but `SetRawImage` and `SupSetRawImage` call it `placeholderType`. Anyone passing it as a named argument has to remember two spellings for the same value, which is easy to get wrong. Both methods should accept `placeHolder` so the name matches the loader. What the methods do, their defaults and their argument order should stay as they are.

Both `SetRawImage` and `SupSetRawImage` take a `PlaceHolderType` argument that defaults to `X1x1`. When the path is empty, they pass it to `NoTexture`. Otherwise they pass it positionally as the last argument of the loader's indexer, after `false` and `Priority.Normal`. The loader's indexer now names that parameter `placeHolder`, and its internal `Placeholder` helper uses the same name. That leaves the manager as the only place still spelling it `placeholderType`. I rename the parameter in both methods and in every use inside them. I am not adding an overload or an alias with the old name. That would keep two spellings alive, which is the confusion I want to remove. Keeping the default and the position means positional callers need no changes.

The cost is that any caller using `placeholderType:` as a named argument stops compiling. I still need to search the project for those and switch them to `placeHolder:`. The `false` passed to the indexer is positional, so it now binds to the loader's renamed `borrow` parameter instead of `isReadable`. The value stays false, so this rename changes nothing there. A test should check both paths. With a null or empty path, the raw image should get the `NoTexture` result for the requested placeholder. With a non-empty path, the same placeholder should reach the loader. A caller using `placeHolder:` by name should also compile and select `X4x3` correctly.